When concepts are loaded from the Concepto table, the generated CFDI gets the wrong values. The unit text ends up in noIdentificacion, and the real identification code is never read. The resulting XML and original string describe each concept incorrectly, so the stamped invoice misreports what was sold. The unit and the identification code should each come from their own column. When the table has no noIdentificacion column, the identification should be empty. Certificate and key validation should also build against the project's current certificate library.

Right now the concept loop starts `unidad` as empty. It fills it from the "unidad" column only when the table has a "noIdentificacion" column. It then sets `noIdentificacion` from the "unidad" column as well. Both values are passed to `agregarConcepto` with noIdentificacion first and unidad second. The test usage `agregarConcepto(2, "PIEZA", "ART-1", ...)` shows the expected order is unit and then identification. So the unit slot gets the unit text, but the identification slot gets the unit text too when the column exists, and an empty string when it doesn't. The "noIdentificacion" column is never read. This is a plain mix-up of two variables.

The fix is to read `noIdentificacion` from its own column, and only when the column exists. `unidad` is always read, since a concept needs it. Then both are passed in the order the method signature expects. I am keeping the column-existence check rather than dropping it, because noIdentificacion is optional and some tables probably lack that column. In that case it stays empty. Whether an empty value is left out of the XML depends on `agregarConcepto`, and that still needs a look.

Separately, `validaCertKey` still refers to `DalviNia.Certificado` and `DalviNia.LlavePrivada`. It should use the `RVCertificados` types, which are probably where those classes live now. Any other references to the old namespace need checking too.

A test should load a Concepto table containing "PIEZA" and "ART-1". It should assert that the original string carries them in that order, and that without the noIdentificacion column the identification is absent or empty.